The scene view controller code carries noise that code-analysis tools flag and reviewers stumble over. There are explicit generic arguments the compiler already infers, a float cast on the display scale factor that narrows a value only to widen it again into a double, and temporaries that are assigned and then returned on the next line. The code should read cleanly and raise no such warnings, with behaviour unchanged. Sibling controller and view files are getting the same cleanup.

Right now `s_ContinuousKeys.Where<string>(...)` spells out a type that the element type of `s_ContinuousKeys` already pins down. `panZoomThreshold`, declared with `var` from `25.0` and so a double, is multiplied by `(float)GeoView.GetScaleFactor()`. In the core scene view factory, a `coreSceneView` local is built and returned straight away. The layer lookup at the end of the file does the same with a `layer` local around `FirstOrDefault`. None of this changes what the code does, but it adds clutter and analyzer warnings.

For each spot I take the smallest edit that keeps the meaning. I drop the explicit `<string>`. I return the `CoreSceneView` constructor result and the `FirstOrDefault` result directly. I remove the float cast so the scale factor is multiplied into the double as it is. The cast is the one case to think through. If `GetScaleFactor` returns a double, which is probably so, the current code rounds it to float precision before it widens back. Removing the cast can shift the threshold in the last bits. That is harmless for a pinch-versus-pan threshold compared against the cumulative drag, and more correct if anything. I leave the `dpiScale` float computation alone, because the `CoreSceneView` constructor probably expects a float there.

The other controller and view files get matching treatment: float literals become double ones, redundant delegate wrappers and an interface cast are removed, and a negated equality becomes `!=`. No API changes and no new tests are needed. Existing tests for keyboard repeat navigation, pinch mode switching and layer lookup by core instance id should still pass unchanged. A check that the pan/zoom threshold still scales with the display factor would pin down the one numeric edit.